The shared API's item kinds and name-change targets now follow a new naming scheme, but the city rename popup still uses the old member names. As a result the client no longer builds against the current API. The popup should work exactly as it does today. It should show the owned city rename card, refresh when the rename cards in the inventory change, and request and apply random names for the city. It just needs to be expressed in the API's current vocabulary.

Right now `CityChangeNameContent` does three things with the old API names. `InitCard` looks up the rename card with `ItemKind.PromotionRenameCityAvailable.ToString()`. `OnInventoryChanged_UpdateState` refreshes only when an item of kind `NameChangeSingleRunAvailable` or `PromotionRenameCityAvailable` changes. `ButtonClick_RandomName` and `Rename` target `ApplyNameChangesTo.City`. The API now calls the city rename card `ItemKind.CardChangeCityName` and the city target `ApplyNameChangesTo.ToCity`, so these references have to move to the new names. I'm not adding compatibility aliases on the client, because the whole client is switching over in one pass. The user, hero, avatar, alliance name, alliance banner, hero skin and destroy-building popups all get the same treatment.

One thing needs care. `InitCard` uses the enum's `ToString()` as the inventory lookup key, so renaming the member also changes the key string. I still need to check that `Inventory.GetEx` is keyed by the new names, or the card will silently show as missing. The card's buy-versus-apply behaviour and the random-name flow otherwise stay as they are. A test should confirm three things. The popup picks up the city rename card count. An inventory change to that card triggers `InitCard`. The random-name request and the `ApplyRandomNameChanges` call both carry the city target.